When saving an exam, a failure to write the file (for example a missing folder, no access rights or a full disk) is silently ignored. The designer then treats the exam as saved. The user should instead be told the save failed, and the exam should stay unsaved.

Today ProcessEncryptAndSaveExam builds the encrypted payload and passes it to FileHelper.WriteObjectToBinaryFile_For_ExamEncryptString. If that call returns true, the loading panel is hidden. If it returns false, nothing happens. Either way the method falls through, hides the panel again, sets hadSaved to true and carries on as if the write worked. A write failure is therefore invisible: the user believes the exam is on disk, and the saved flag probably stops any later prompt about unsaved changes.

I'll add an else branch. It shows a message naming filePath, using Constants.DesignerTitle like the other messages, and returns false before hadSaved is set. That matches the method's existing contract of returning false after showing a message, and I'll extend the summary to say "or written." pnLoading still needs a look: the early return skips the later line that hides it, so I should check whether the panel stays visible on failure. Callers that already handle a false result probably need no change. A test should make the write fail and check that the method returns false and hadSaved stays unset.